When a client saves a role's settings, it sends the role's whole message with several flags and a filter changed at once. That scenario has no test. Every edited flag and the library filter must be taken together, so that no setting in a save is quietly dropped.

The existing tests around role work probably check single-field edits and ordering, such as the CleanItems name check. The case a client actually produces is a different one. It takes the role's full message from AssembleItemMsg, flips several Bools (FluidFlow, Dynamics, CanHideModel) and sets the ModelLibraryFilter string, then sends all of it in one RoleWork. If the apply path handled only the first changed entry, or compared fields selectively, some settings could be lost, and a one-field test would never catch that. I still need to look at how the apply code merges Bools and Strings to confirm it takes them all.

I am adding only a test and leaving production code alone. It starts from CreateRoleWork, edits Role1's assembled message, and applies it with a null first argument, which probably means no prior version. Then it fetches Role1 again and asserts that all three flags are true and that the filter equals "Valves". That pins down the requirement that a multi-field save is taken whole.